The chain message in this scene (the "messageChain" text that shows chained-combo info) appears in the wrong place: it sits well above where it should be on screen. It should appear lower, near the banana counter and multiplier display, so players actually notice the chain feedback.

The scene builder creates the "messageChain" object with build.ob, giving it a y offset of 250 and no parent. It then hangs a messageInfo3D component on it, along with a containerTxtInfo child whose own "txt" child holds the TextMesh. Because everything under it inherits that offset, the whole message floats too high. The text and the other children stay correct relative to the root, so only the root's position needs fixing. I'm moving the y to -46 and leaving x and z at 0. I'll keep the positioning static here rather than attaching it to some HUD object, since none of the nearby objects set in build.text look like they position themselves that way.

What I still need to check is whether messageInfo3D animates from its start position, for example by tweening upward. If it does, the new base height affects where the animation ends, and I should watch it play through. A test should confirm that the built messageChain object starts at (0, -46, 0).